In challenge mode, using the hint does nothing visible. The coins are taken and the dialog closes, but nothing points out the odd item. Paying for a hint should ring the odd item in the current grid. When the next grid loads, the hint should be ready to use again, and since it is already paid for, that use should show it at once.

Today ShowHint only sets isHintOnGoing to true. Nothing draws on screen, so a player who pays gets no feedback. The flag also stays true once set. The grid setup path loads and instantiates challengeInitItems but never clears isHintOnGoing. Because OnHintClick returns early while a hint is "on going", hints probably stop working after the first one. I'll have ShowHint delegate to challengeInitItems.ShowHint(). The grid owns the answer mark and its image, so it can parent the area-hint ring to that mark and size the ring to match. This also means the ring is destroyed along with the grid. I'll also reset isHintOnGoing to false right after each new grid is instantiated, and update the OnHintClick comment, since repeated taps are now ignored only on a grid that already has a hint.

The test should buy the hint with coins and assert that the ring's position equals the odd item's position. It should then solve the grid, wait for the next one, and tap hint again. On that second tap I expect no unlock dialog, an unchanged coin count, and the ring on the new odd item. Which part of OnHintClick skips the charge for an already-paid hint still needs a look.